When an element is the root component in the designer, removing a child looks up the "Children" property on the wrong owner. Additions treat the root designer as its own owner, so removals must pick the same owner, or change notifications and the removal go to the wrong component.

Right now the removal path chooses its owner from ParentElement alone. It uses Component when a parent exists and falls back to ElementContainer otherwise. The comment already admits the mismatch: AddElement treats the root designer as its own owner, and this path does not. For the root component, ParentElement is probably null. So removal reads the "Children" PropertyDescriptor from ElementContainer, while addition used Component. Any change notification through IComponentChangeService would then name a component other than the one that was modified.

The fix is to mirror AddElement's rule. I compute whether DesignerHost.RootComponent is Component, guarding against a null DesignerHost, and when it is, I treat Component as the owner. I should check that AddElement uses exactly this test so the two cannot drift apart. The comment also needs updating. A test should add and then remove a child on the root designer and check that both go through Component's Children property. A second test should confirm that non-root elements with no parent still use ElementContainer.